The report tests seed equipment, zones, sensors, positions and counter readings by splicing C# values straight into SQL text. Account and equipment ids, timestamps and computed coordinates all go in through interpolation, and the row lists are built in C#. The statements therefore depend on how .NET formats numbers and dates on the machine running the tests, and they are hard to read. The fixtures should send values to the database as parameters. The rows should come out with exactly the same times, coordinates, speeds, mileages and counter values, so the report assertions keep passing on any locale.

Right now each report test (parking, speeding, geofences, counters) inserts an equipment row with `{user.AccountId}` interpolated into the VALUES list. It then builds the track with `Enumerable.Range` in C#. Each element is a tuple string holding the id, a `DateTimeOffset` formatted with `:o`, and a longitude computed as a `double`, such as `37.6 + m * 0.001`. The tuples are joined with commas and appended to an INSERT. The zone insert and the sensor insert interpolate ids the same way.

The weak spot is the double. Interpolation formats it with the current culture. Under a culture whose decimal separator is a comma, `37.601` probably becomes `37,601`, which inside a VALUES tuple silently adds a column, so the statement fails or misaligns. Even under an invariant culture, double arithmetic can print long tails instead of the intended decimals. The ids are harmless in practice, but handling them the same way as everything else keeps one style.

I want `TestDatabase.Admin` to accept values alongside the SQL and have them referenced as `:'p1'`, `:'p2'` and so on. That is psql's quoted-variable form, so the helper probably hands them over as variables. The inline `:'p1'` arrives as a quoted literal, so where the type matters I cast it explicitly with `::bigint` and `::timestamptz`. I also move the row generation into SQL with `generate_series`. Otherwise I would still need one placeholder per row, and the VALUES text would still be assembled in C#. With the series, the start time is passed once and each row is `:'p2'::timestamptz + m * interval '1 minute'`. Coordinates become exact numeric expressions, so `37.6 + m * 0.001` is computed by Postgres with no float noise. The moving/parked split and the speeding window become CASE expressions with the same bounds: `m < 10 OR m >= 40` for moving, and `m >= 10 AND m < 20` for 110 instead of 60. The parked longitude `37.6 + 0.01` becomes the literal `37.61`.

The series ranges have to match the old `Enumerable.Range` counts exactly. Range(0, 60) becomes generate_series(0, 59), Range(0, 30) becomes generate_series(0, 29), and Range(0, 21) becomes generate_series(0, 20). Mileage stays `m`, counter values stay `1000 + m * 2`, and the counter channel and sensor fields are unchanged. One edge I must check is the timestamp. Before, `DateTimeOffset` carried the local offset explicitly. Now `day.AddHours(10)` is a local-kind `DateTime` passed through the helper. I need to look at how the helper formats it and whether the server session time zone can shift it, or the report windows will be off by hours.

Beyond this file, the helper needs the new parameter-taking form. The other test files that seed data the same way should move over too, so interpolated SQL doesn't linger. That includes the track layer fixtures, the unit-of-work count queries and the zone parent lookups. Once the tuples are gone, the `Enumerable`/LINQ usage here may be unused, which is worth checking. The zone polygon literal stays inline because it is constant text, not a value from C#.

No new assertions are needed. The existing expectations on parking intervals, speeding episodes, geofence entries and counter consumption already pin the seeded data down. They are the proof that the SQL-side generation reproduces the old rows. Ideally I also run the suite once under a comma-decimal culture to confirm the fixtures no longer depend on it.